The flight rig built in code does not move the way the levels expect. Its ConstrianMotion flags say the opposite of what the component does, and it accelerates faster than the speeds the levels are laid out for. It should move only along its forward axis, at the intended pace.

ConstrianMotion inverts its flags today. It zeroes the local components whose flag is false, then pushes the rest back as a velocity change. So on this rig, built with xMotion and yMotion true, it is x and y that get cancelled and z that stays free. The scene works only because the two mistakes cancel out. Once ConstrianMotion zeroes the flagged (allowed) components before pushing back, the old setting would let the craft drift in x and y and kill its forward motion. So the scene has to ask for z only, which keeps today's behaviour. The rotation freeze keeps the local axes aligned, so the local-space check stays valid.

The Rigidbody is also left at its default mass. The levels are laid out for a mass of 5/3. Probably the flight controller applies mass-dependent forces, but I still need to look at how it pushes the craft. The push-back itself is a velocity change, so mass does not affect it.

Any other place that sets these flags needs the same review. A test should build the rig and check three things: local x and y velocity are removed each step, z is kept, and the mass is 5/3.